In the production schedule calendar, the batch card status labels are built from the BATCH_CARD_STATUS parameters, but cancelled batch cards do not get a proper label. Their status value is negative, so cancelled cards should map onto the first label index like the others.

The calendar's status query reads Code, Description, RowBackColour and NumField1 from Param where Param is 'BATCH_CARD_STATUS', and rewrites one NumField1 value to 0 before ordering. That value is taken from LoadStatusType.Unscheduled, a load-status enum that has nothing to do with batch cards. Batch card statuses use eBatchCardStatus, where Cancelled is -1. Unless the two values happen to match, the -1 row keeps its negative number. It then sits below the label indices and probably produces a bad lookup or no label at all.

The fix is to compare against CInt(eBatchCardStatus.Cancelled) instead of the load status. Every other NumField1 is left as it is, and the ORDER BY stays the same. I will add a comment saying Cancelled is the only status below the label indices. Whether label 0 is also claimed by another status still needs a look. A test should check that a cancelled card gets label 0's description and colour, and that the other statuses keep their own indices.